The booking and order pages are cluttered with redundant code that makes them harder to read and review. Strings get `.ToString()` called on them before being passed to `JsonConvert.DeserializeObject`. Intermediate `StackLayout` variables exist only to be reassigned to another layout. Loading-dialog `using` blocks name a variable that is never used. In one place an integer literal is passed through `Convert.ToInt32`. I want these pages tidied so the code says plainly what it does. Behaviour, layout and request/response handling must stay exactly as they are, because these pages place real train, flight and hotel orders.

In the train booking page, the constructor builds three framed sections: train info, passengers and the total. It uses a `traninfoStackLayout` local that is first set to `tsl`, then reassigned to `guestInfoStackLayout`, then to `bookTrainStackLayout`. Each time it is used only as the `Content` of a new `TrainFrame`. The variable adds nothing, so I will pass each layout directly as the frame content. `TrainFrame` itself stays reused. Each frame is still added to `container` before the variable is reassigned, so the order stays train, passengers, total. I will reword the comment so it describes `TrainFrame` instead of the local I'm dropping.

The guest-picker callback has the same pattern. A `guestStackLayout` is created as an empty `new StackLayout()` outside the loop, reassigned to `tmpguestStackLayout` on each pass, and then added. The initial empty layout is never added anywhere, so dropping it changes nothing visible. I will add `tmpguestStackLayout` directly. The `_price += Price` accumulation between those statements stays where it is. The flight booking page has the same `GuestInfoStackLayout`/`GuestInfoStack` dance, and the hotel order info page has a `Panel` alias for `Room`. Both get the same treatment.

The `JsonConvert.DeserializeObject(x.ToString())` calls all operate on variables already typed `string`: `OrderJson`, `ResultJson` and `Response`. `string.ToString()` returns the same instance. The only behavioural difference would be on null, where `.ToString()` throws a NullReferenceException. Passing null straight to `DeserializeObject` would fail differently, by throwing an ArgumentNullException from Json.NET. `Http.Post` probably never returns null, but that still needs a look. Either way the page already breaks on a failed call, so I'm not changing the error story in a meaningful way. In the hotel page, `HotelInfo.ToString()` inside `string.Concat` goes as well. I am assuming `HotelInfo` is a string there, which I should confirm. If it were a JObject, `Concat(object...)` would still call ToString, so the output would be identical either way.

Both loading-dialog blocks, the inline `selectGuestTap.Tapped` lambda and `OnSelectGuestTapped`, declare `var progress` and never read it. `using (expr)` without a declaration still disposes the returned object at block exit. The dialog therefore still closes when the block ends, and the 100 ms delay before `PushAsync` still gives it time to appear. In the contact page, `Convert.ToInt32(2)` for `CornerRadius` becomes the literal `2`, the same value.

I considered going further, for example deduplicating the three nearly identical `Frame` initialisers into a helper. But the first frame uses padding 5 and the others padding 3, and this task is meant to be a pure cleanup. A helper would add a name and parameters for little gain, so I'm leaving the structure alone. The same applies to the hand-built JSON in `StringBuilder`s. It is ugly, but touching it risks changing the request bodies.

There is no new logic to test. A check should confirm that each booking page still renders its frames in the same order with the same padding. It should also confirm that picking guests still fills the list and total correctly: three guests at 120 still shows ¥360.00 on the train page. Submitting an order should still post the same bodies and show the server message. A quick compile and a manual pass through the train, flight and hotel flows should be enough.